The export service forwards a long list of HTML-export helpers: content start and end with a table, the image style name, label/value rows, masked secret blocks and default type styles. These are being withdrawn from the export manager, so the service should keep only the item content start that takes a style name and div, and the label-row writer. The same build also needs the data-source entity's duplicated SecretPolicyLevel property dropped.

The service class is a thin pass-through to HtmlExportManager. Each method forwards its arguments unchanged. Six of them point at helpers the manager no longer offers: the four-argument WriteItemContentStart, WriteItemContentEnd, GetImageStyleName, GetLabelValueRow, GetProtectedBlock and GetDefaultHtmlStyle. Once those go from the manager, the wrappers cannot compile. Keeping them with new bodies would just keep an API nobody is meant to use, so I delete them. That leaves the two-argument WriteItemContentStart and WriteLabelRow, which still forward to manager methods that remain.

WriteLabelRow in the manager still calls GetLabelValueRow, so I need to check that the call still resolves after the manager's copy is taken out. Any caller of the removed service methods, especially masked secrets via GetProtectedBlock and per-entry image styles, needs a look, because those paths would otherwise lose their markup. In the entity, SecretPolicyLevel is declared twice, and both declarations go. I should confirm nothing still reads or serializes it. A test should check that a label row still comes out encoded or raw according to the encode flag.